The interstitial sample script's Start method holds the Admob interstitial instance in a local variable named `tmp4`. The name tells a reader nothing and makes a sample meant for copying harder to follow. Give it a descriptive name, with no change in behaviour.

In `clicktoloadinterstitial.Start`, the code fetches the instance with `AdmobVNTIS_Interstitial._get()`. It checks the result for null and, if an instance exists, subscribes `callThisMethodWhenAdOpened` to `OnAdOpened`. All of that is fine, but the local is called `tmp4`. That looks like a leftover counter-style name that says nothing about what it holds. This file is sample code users copy from, so a clear name matters more here than usual. I'll rename it to `interstitial`, which matches the type and what the variable is for.

The rename is purely local to `Start`. No field, signature or event wiring changes. The null check and the `+=` subscription stay exactly as they are, so behaviour is identical. Other sample scripts probably use similar `tmpN` names, and since no other files change alongside this one they keep them, but each still needs a look. No new test is needed beyond confirming the project still compiles and the ad-opened callback still fires.